The updater never tells users about new releases. The update server writes a version as major and minor digits joined (3.2 is 32, 3.3 is 33), but the client compares it against its own version encoded another way. The client should read its own version the same way the server writes it, so a newer release raises UpdateAvailable and the same release does not.

Today AutoUpdateService turns the assembly version into major * 100 + minor, so 3.2 becomes 302. It then reads result.update.version from the server's JSON into uv and compares the two. The server writes 3.3 as 33, which is far below 302, so a newer release is probably never seen as newer. The comment about 3.12 being 312 describes the client's own scheme, not what the server sends. The server's format is the fixed side, so the client has to build its number the same way: format major and minor into one string and parse it with int.TryParse into av. If parsing fails, av is left at 0.

The test UpdateCheckRaisesUpdateAvailableOnlyForANewerVersion builds its expected numbers with the old arithmetic and uses current + 10 as the "newer" value, so it follows the client's scheme rather than the server's. I'll build current the same joined way, and make the newer value the same major with minor + 1 in that format. That way the test checks that an actual next release from the server raises UpdateAvailable and an equal one does not.